The HTTP API handler reads the results of several core calls by position: Item1, Item2, Item3, Item4 for the "for you" recommendations, Item1 through Item3 for series detail, and Item1 and Item2 for device linking. A reader cannot tell what each value is without opening the called method, and swapping two same-typed values would go unnoticed. I want these call sites to read each value by a meaningful name. The JSON sent to clients and the download behaviour must not change at all.

Today the handler takes tuples from `_core` and reads them by position. The home payload maps `forYou.Item1` to `forYouMovies`, `Item2` to `forYouReason`, `Item3` to `forYouSeries` and `Item4` to `forYouSeriesReason`. The series detail endpoint reads `seriesDetail.Item1`, `Item2` and `Item3` as the series, its seasons and the per-season episode map. The link endpoint maps `linkRes.Item1` to `ok` and `Item2` to `message`. Both download branches, the single series and the series category, walk `detail.Item3` to find episodes. The code works, but nothing at the call site says what `Item3` holds. The worst case is the two reason strings, `Item2` and `Item4`: they are probably the same type, so the compiler would not catch them being swapped.

The fix is to read each result through its tuple element name: `forYou.forYouMovies`, `forYou.reason`, `forYou.forYouSeries`, `forYou.seriesReason`, then `seriesDetail.series`, `seriesDetail.seasons`, `seriesDetail.epMap`, and `linkRes.ok`, `linkRes.msg`. These names only compile if the called methods declare them on their return types. So before I touch the call sites I still need to check that the signatures of the "for you" builder, `FetchSeriesDetailAsync` and `LinkDeviceByKeyAsync` use exactly these spellings. If one does not, it needs naming there too, or the build fails.

I am choosing plain member access over the other options. I could deconstruct with `var (movies, reason, ...) = ...`, but that puts the order back at every call site, and order is the very thing I want to stop depending on. I could add small DTO classes for each result, but that touches the core for what is only a readability fix. Named tuple elements cost nothing at runtime, so the values read and their order stay the same. Only the source gets clearer. In the same spirit, the core file is dropping redundant `System.Threading.`, `System.Net.` and `System.IO.` qualifiers where its usings already cover them. That cleanup does not affect this file.

For edge cases, the rename keeps every expression's meaning. The series endpoint still checks `epMap != null` before ordering by key, and the `?? new List<EpisodeItemDto>()` fallback stays. The single-series download still uses `dlSeason > 0 && TryGetValue`, or else flattens all seasons before `Take(60)`. The category download still picks the first non-empty season ordered by key. Those download paths do not null-check the map, and I am not changing that here. Whether `FetchSeriesDetailAsync` can return a null map on failure deserves its own look.

The anonymous objects passed to `WriteJson` keep their property names: `forYouMovies`, `forYouReason`, `forYouSeries`, `forYouSeriesReason`, `series`, `seasons`, `episodesBySeason`, `ok` and `message`. The wire format is therefore identical, and clients need no change.

The first guard is a clean build, since a wrong element name fails to compile. Beyond that, a test should capture the JSON from the home, series detail and link endpoints and assert it matches what they produced before. In particular it should check that `forYouReason` and `forYouSeriesReason` carry the movie and series reasons respectively, not swapped. A download test with a stubbed series detail should confirm that a positive `dlSeason` selects only that season, and that zero falls back to all seasons.